The backup engine works, but parts of it are hard to read. Several local names say little or mislead: a flag about removing old ZIP archives after a switch to single files, the loop variable for deleted manifest keys, the marker-file stream, and a StreamWriter named like a file stream. The class comment also gives the archive names with the encryption suffix in the wrong place compared with the names the engine writes and restore reads. Please tidy these so the code and its documentation say what actually happens. Behaviour must stay exactly the same.

Nothing is broken at runtime here. The work is about naming and one wrong comment, and the aim is that the next person reading BackupEngine is not misled. I am keeping the logic exactly as it is and only changing names and documentation. The same kind of cleanup is also happening in the restore service, the SFTP storage and the USB rotation, so the codebase moves in one direction.

The class summary describes the archive files as Komplett_<Datum>[.biuenc].zip and Aenderung_<Datum>[.biuenc].zip. That puts the encryption suffix before .zip. The restore side decides whether to decrypt with name.EndsWith(".biuenc"), which only makes sense if .biuenc comes last. So the comment should read Komplett_<Datum>.zip[.biuenc] and Aenderung_<Datum>.zip[.biuenc]. Before I change it, I still need to check against the code that builds the archive name. I also want to see how the split parts are numbered when encryption is on, and leave the `.zip.001` sentence as it is unless that code says otherwise.

The flag cleanZipStruct is set when the storage layout changes (ZIP to single files or back), the old manifest was in archive mode, and the target is DalnozoStorage. It does two things. It decides whether the run stamps are dropped, and at the end, when rec.FilesSkipped is 0, it triggers rawTarget.DeleteDirectory("Archive"). "Struct" says nothing about either. removeOldArchives names what the flag leads to, and it reads naturally in the final check, removeOldArchives && rec.FilesSkipped == 0. I considered a name tied to the layout switch itself. But the flag is narrower than the switch, because it is false when moving from single files to ZIP or to other target kinds, so a name about the switch would suggest the wrong thing.

In the loop over deleted files, rel0 is the raw manifest key, and rel is that key combined with "Live". The "0" makes them look like two versions of the same thing. Calling it key matches its role. It is passed to FindEntry, RemoveEntry, used to build the Versionen path, and shown in the warning text. rel stays the storage path. In the hardening block, stam is an unclear name for the stream that uploads _biubackup/gesperrt.txt, so marker fits. In the archive writer, fs is actually a StreamWriter over the inhalt.txt entry, not a FileStream. I rename it writer so it is not mixed up with real file streams nearby.

There is one non-rename change. The conditional that passes either ArchiveCrypto.CreateEncryptor(split, password) or split to the ZipArchive constructor casts split to Stream. That cast is probably unnecessary: if CreateEncryptor returns Stream and split derives from Stream, the conditional already has type Stream, and the constructor takes a Stream anyway. I'll drop the cast and check that it compiles. If the encryptor returns some narrower type, I put the cast back instead of changing any logic.

Edge cases are only about scope. Each rename has to reach every use inside its block. For removeOldArchives that means the manifest reset and the cleanup at the end. For key it means all five uses in the loop, and the interpolated warning must keep the same text. User-visible strings, log messages and the archive content text stay unchanged. For tests, the existing backup and restore tests should pass without changes, since behaviour does not change. A small test that an encrypted archive's stored name ends in .zip.biuenc, or in .biuenc followed by a part number if splitting turns out to add one, would tie the corrected comment to what the engine really produces.